Tidy up the language-message handling in the special-upgrade screen. Four upgrade branches each fetch language entry 156 into a throwaway local called `a` and pass it straight to the system message. The temporary adds noise and repeats the same name in each block. The code should read more plainly, while behaviour stays exactly the same: same message, same order of sound, message and effect.

In Upgrade_Speacial, four near-identical blocks each play audio 4 with EffectManager.instance.AudioPlay. Each then declares `string a = DataTableManager.Instance.GetLanguageData(156)` and calls EffectManager.instance.SystemMessage(a, 1), and after that UIEF_P_Script.instance.Make_EF_Box(0). The local `a` is used once and means nothing on its own. It only adds a line and a vague name that repeats in every branch. I want to pass the GetLanguageData(156) result straight into SystemMessage. Language lookup still happens after the audio call and before the effect box, so the order of side effects does not change.

The repetition suggests pulling the whole four-line sequence into a helper. That is a bigger restructuring than this cleanup calls for, and it would mix a behaviour-neutral simplification with a refactor. I'll keep the blocks as they are and only drop the temporaries. The same pass is probably worth making elsewhere where a single-use string local or a pointless string.Empty concatenation only feeds one call or assignment. Examples are Craft_Script's message with language entry 199, Armor_Script.SetSprite's return value, and the label text in Mine_Script and PlayerInfor_Ingame. There is no logic to test. A quick check that each upgrade path still shows the entry-156 message with argument 1 is enough to confirm nothing moved.